Writing R11A or R12A on the ADF5901 tab clears the highlight on the wrong text boxes. The R11 and R12 boxes of the other register set go back to normal colour, while R11A and R12A stay marked as pending. A failed direct write also vanishes silently, and the GPIO 9 pulse reports only the clear step. Users need the highlights and the log to match what was actually written and whether it worked.

The R11A and R12A write handlers send Reg5901A[11] and Reg5901A[12] and then reset R115901Box and R125901Box to SystemColors.Control. Those are the boxes for the non-A registers, so the A boxes keep their edited colour. That looks like a copy/paste slip. The handlers should reset R11ABox and R12ABox instead. The test should drive the R11A click and then check two things: that R11ABox is back to Control, and that R115901Box keeps its changed colour. The second check proves the wrong box is no longer touched.

Two smaller issues sit nearby. The direct-write handler has a bare catch that swallows every failure. I'll catch the exception and log "Direct write failed: " plus its message, so the user sees what went wrong. In the GPIO 9 pulse, retVal from bitSet is overwritten by bitClear, so a failed set goes unnoticed. I'll OR the results so any non-zero return is kept. That matches the change going into the SPI write helper, where the clear, write and set results are now ORed together.